Several spots in the User class depend on hard-coded numbers: the level count that decides whether every mission is complete, how many player-pref values are created, loaded and saved, and the "no helicopter" value checked against a raw 0. If the number of levels or player-pref entries changes, these spots drift apart without any error. Values past the old count could be silently dropped from saving or loading, or the game could report completion at the wrong level. These checks should follow the game's real level and pref definitions so they stay correct as content grows.

Today IsAllMissionCompleted returns true when ActLevel is at least 31. The playerprefsvalues list is filled with twelve zeros in three places: the new-user reset, the clear routine and LoadPlayerPrefs. LoadPlayerPrefs and SavePlayerPrefs then loop over indices 0 to 11 and map each index to a PlayerPrefs key through Enum.GetName on ePlayerPrefsValueNames. A default check casts ActHelicopterType to int and compares it with 0 before setting Sokol. Every one of these literals mirrors a definition that lives somewhere else. Adding a pref name or a level would leave the list too short, cause an index error, or leave new values unsaved with nothing to warn about it.

I'm replacing each literal with the definition it stands for. The level check uses CGame.LEVELCOUNT. The pref loops use the ePlayerPrefsValueNames.max sentinel, cast to int. The helicopter check compares against HelicopterInfo.eType.None. I could have put a single local constant of 12 at the top of the class, but the enum is already the source of the key names. Bounding the loops by its own sentinel keeps the list size and the key names tied together. This only works if max is the last entry and the values before it run from zero with no gaps. Otherwise Enum.GetName returns null for a missing index, so the enum still needs a look. The None comparison also assumes None is the zero value, or a default of zero would no longer be caught. The comment above IsAllMissionCompleted still mentions 31 and should be checked against LEVELCOUNT. The same cleanup goes on elsewhere: the notification code uses User.MaxLifes, and the language code uses named enum values in place of 0 and 11.

Tests should check that playerprefsvalues has exactly ePlayerPrefsValueNames.max entries after reset, clear and load. A save followed by a load should return every value unchanged. IsAllMissionCompleted should be false at LEVELCOUNT minus one and true at LEVELCOUNT. A user whose helicopter type is None should get Sokol.